When a memo's stored image, or a dropped image file, is unreadable or corrupt, the app can leave the file open and locked. The same load-and-copy sequence also appears twice. Image files should always be released after a load attempt, whether it succeeds or fails, so they can be moved, replaced or deleted afterwards.

Right now two places open a FileStream, call Image.FromStream, copy the result into a new Bitmap, dispose the Image and close the stream. One is the memo display routine, which reads cdimg plus the id with ".jpg" and passes the bitmap to gazouset. The other is the drag-and-drop loop over ddfname. Neither protects the stream. If Image.FromStream throws on a bad or truncated file, fs.Close never runs. In the drag-drop path the surrounding catch swallows the exception, so the handle quietly stays open until finalization. In the display path the exception escapes with the file still locked.

I'll move the sequence into one helper that takes a file name, returns the copied Bitmap, and closes the stream in a finally block. Both call sites then share the same cleanup. I keep the copy into a new Bitmap because a GDI+ image built from a stream needs that stream kept alive. Copying lets the stream close right away. A failure inside FromStream still leaks nothing, because the stream closes either way. Each caller's existing exception handling stays as it is.

A test should load a corrupt file and then confirm the file can be deleted or reopened for writing.